The routine that exports REB files and prints the cut and fill lists is hard to read. Many locals carry numeric suffixes (a save dialog, hull tool, loop item, file counter and several lowest-height values end in 2, 3 or 4). Two point-correction objects differ only by a trailing "2", so it is hard to tell which handles fill and which handles cut. I want the locals renamed so each block reads on its own and the fill/cut roles are obvious. The exported files, error messages and printed lists must stay exactly as they are now.

Right now the REB export branch for ResultMode 0 or 2 works through saveFileDialog2, basePath2, toolHullFunctions2, fileNumber2, current2, fileName2, exportHorizons2, minZ2 and dgmExportREB2. The prism-list printing uses lowestZ2, lowestZ3 and lowestZ4 in three separate if-blocks. The point-list printing uses toolPrintPointList2. The suffixes carry no meaning that I can see, and it is unclear why they are there. The worst case is toolClassPointControl against toolClassPointControl2. One corrects the Auftrag (fill) separate horizons and the other the Abtrag (cut) ones, but nothing in the names says so. The comment after them warns that the cut definition has to take the corrected copies, so confusing the two is a real risk.

My plan is a pure rename. The suffixed locals drop their suffix: saveFileDialog, basePath, toolHullFunctions, fileNumber, current, fileName, errorText, exportHorizons, minZ, dgmExportREB, lowestZ and toolPrintPointList. The two correction objects get names that state their role: fillPointControl for the Auftrag Topf/Deckel pair and cutPointControl for the Abtrag pair. I am choosing descriptive names over plain suffix removal there because those two live in the same scope and need distinct names anyway. Renaming every other local in the method is more than this needs. Keeping the suffixes and adding comments would leave the naming problem in place.

The main risk is a name collision. C# forbids a local in a nested block from reusing a name declared in an enclosing scope, but sibling blocks may reuse names freely. The lowestZ blocks are siblings, each inside its own ResultMode check, so one name works for all of them. The unsuffixed names like toolPrintPointList, current, fileNumber and saveFileDialog probably already appear in the sibling Auftrag branches. That is fine as long as those are siblings and not enclosing blocks. I still need to check the whole method for any outer declaration of these names, and I'll let the compiler confirm it. The loop also declares rangeMin and rangeMax via out variables, and the later print blocks do the same in their own scopes. I leave those names unchanged.

Behaviour must not move. Exported files must still be named from the chosen path plus an underscore, the running counter starting at 1, and ".rbd". The area check must still compare Area2D of both horizons with the 0.01 threshold and add the same "Exportfehler" text with the file name. The minimum Z passed to ExportHorizons must still be the lower of the two used-triangle ranges. Each prism-list block must still pass its own minimum to both Perform calls, with the same mode and label arguments. The point-list object must still be rebuilt for the Topf horizon before the second Perform.

Nothing outside this method should need changing. These are locals, not fields or parameters, so no caller sees them. PerformOutputListings still receives the renamed counter in the same argument slot.

For testing, the build itself is the first check, since a shadowing mistake is a compile error. After that, a run with ResultMode 2 and a cut producing several corresponding horizon pairs should give the same set of numbered .rbd files with identical contents as before. It should also give the same error entries when areas differ, and the same prism and point lists. A ResultMode 0 run should additionally show that the fill and cut corrections still land on the right separate horizons in the cut definition.